When the reference layer for polygon snapping uses a different coordinate system from the input, for example input in UTM 33N and reference in WGS 84, the snap compares coordinates from the two systems as if they were one. Nothing gets snapped, or vertices get snapped to the wrong places. The reference geometry should be read in the input's coordinate system, so the result matches what snapping gives when both layers share a system.

SnapTo builds its reference parts with GeometryHelper.FeatureList(pRefFC). It then takes vertices from those parts, the end points only when bNodes is set, and compares them against input points within dTol. Reference shapes arrive in their own class's spatial reference, so for a mixed pair the distance test compares degrees against metres. The same flaw shows up in other two-layer jobs: overlay, merge, partition and split-with-class. Those all now pass the input class as a second argument to FeatureList, which presumably projects the fetched shapes into that class's reference. I'll do the same here and call FeatureList(pRefFC, pInFC). That keeps the projection in one shared helper rather than reprojecting point by point inside the snap lambda.

The tolerance then applies in input units, which is what the caller means. The wizard-side SnapPolygons check apparently refuses mixed pairs, so that path needs a look, but the builder itself should still cope. A test should run SnapTo twice, once with the reference in UTM and once in WGS 84 over the same ground. It should expect identical vertices to the millimetre and an output in UTM 33N.